The sheet classifier code spells out `System.Collections.Generic.HashSet` in full in two places, while the rest of the project uses the short `HashSet` name. This is part of a wider readability cleanup. The wanted outcome is consistent, shorter type names with no change in behaviour.

In SheetClassifierService there are two sets. The style-sampling routine builds its styles set, and the cross-sheet reference scan builds referencedSheetsOfThis with StringComparer.OrdinalIgnoreCase. Both name the type as System.Collections.Generic.HashSet. That is noise, because elsewhere the codebase writes plain HashSet, for example in the macro analyzer's ExtractCalledProcedures. The fix is to use the short name in both places.

The short name needs System.Collections.Generic to be in scope. I still need to check that this file has that using directive or a project-wide global using. If not, I add the directive instead of keeping the full name. The comparer argument must stay, so sheet-name matching keeps ignoring case. The sampling limits noted in the comments, the first 200 rows for styles and the first 500 rows for formulas, are not touched. This is a pure rename with no new behaviour, so existing classifier tests passing after a clean build is enough.